The Zing map editor has several problems. In fullscreen, the popup draws inside the nav bar's clipping area instead of the full screen. Insight days come every 33 days instead of every 30. Days after the current day are marked as past days. Scrolling is not limited to where the days actually are. All of these should be fixed so the map shows each day correctly.

In the fullscreen case, the nav bar code calls GUI.BeginGroup(navBarRectFS) and never closes the group before DoPopUp runs. The popup is therefore offset and clipped to the nav bar rect, and the group stack is left unbalanced. I'll close the group right after opening it, before DoPopUp. In the day loop, the insight-day test is `insightDayCounter >= 30 && insightDayCounter % 30 > 2`. The counter resets to 0 when the test passes, so 30, 31 and 32 fail and it first passes at 33. That gives a 33-day cycle. Checking `insightDayCounter == 30` gives the intended period, and index 0 still starts the cycle.

The else branch that adds a MapNode sets every such day to pastDay. It should choose futureDay when `index > currentZingDay`; the index equal to currentZingDay should probably stay pastDay here unless it is handled earlier, which I still need to check. For scrolling, I'll tighten startScrollPos with Max and endScrollPos with Min against `-m.x * 0.00125f` for each day, so the limits follow the day positions. That assumes the initial values of startScrollPos and endScrollPos are set before the loop so this clamping works, which needs a look. A test should confirm insight days fall at indices 0, 30, 60, and so on, and that nodes after the current day are futureDay.